The test base class only offers a handful of helpers: a fresh world, scene switching, plain new objects and inactive objects. Several test classes build the same scaffolding by hand. They each write their own creature-with-button setup, their own tagged audio sources and their own button wiring, and they reach into private serialized fields ad hoc. This duplication is growing as more scene scripts get covered. I want these common building blocks shared from the base class so every test class wires objects the same way the scenes do, and new coverage is quick to write.

Today the base test class sets the PlayerPrefs file through an environment variable, clears the prefs and resets the engine, and it only provides Novo and Inativo for making objects. The location tests carry their own private Ser and Som helpers. The title-screen tests wire a Button with an onClick listener inline. Upcoming tests also need a way to set [SerializeField] private fields, read TextMeshPro text, and create objects that carry text. Without shared helpers each class repeats these.

I'll move the creature builder into the base as Ser, with an optional escondido flag. The flag picks whether the button calls EncontrarSeresInvisiveis or EncontrarSeresVisiveis, so hidden creatures can be tested too. Inside it I'll use Inativo for the "depois" object instead of creating it and then deactivating it, and the new Botao helper for the click wiring. The old Som took only a tag and used it as the name. The new one takes a name and an optional tag that defaults to "Untagged", so tests can tell the object name apart from the tag the scripts search by. Callers have to change to the two-argument form, for example Som("Seres", "SomSerEncontrado"). Campo uses reflection with instance, public and non-public binding flags to set a private field the way the scene would. If a name is misspelled, GetField returns null and the call throws, which is acceptable as a loud test failure. I'll also pull the prefs file path into a static readonly field so tests can look at the file directly.

I considered making the helpers extension methods or a separate utility class. Keeping them as protected statics on EngineTest matches how Novo and Inativo already work, and every test class already derives from it. Ser keeps the object inactive while the component and button are wired and only activates it afterwards, so Awake/OnEnable-style logic sees a fully wired object. That ordering matters and must be preserved.

The other test classes then drop their local copies and switch to the shared helpers. The location tests delete their Ser and Som. The title-screen tests use Botao and Novo<Image>. The existing J16 test should still pass unchanged in meaning: a visible creature's name is stored once, the encounter sound plays, and "antes" is swapped for "depois". New tests can lean on ComTexto and Texto for TextMeshPro checks.